When no homes are cached, for example right after sign-in before the home list has loaded, asking for a home's position devices should still call back with an empty list. It must not pass null, skip the callback or fail, because callers need a usable answer.

LHPositionDevice.FetchPositionDevices takes a home id, the known devices and a callback. It probably looks the home up in LHPositionCache's home list. With that list empty, the lookup finds nothing, and that path probably never reaches the callback with a real list. Whatever the fix in the fetch code turns out to be, I want a test here that pins the outcome: the callback runs, and the list it receives is non-null and empty.

The test signs in through TestPlatform and does the work on the host thread with TestPlatform.Host.Invoke, since the cache and device logic probably expect that thread. It saves the current home list cache, sets an empty one, calls the fetch for "home.1001" with no devices, and restores the saved list in a finally block so the empty cache does not leak into other tests. This file also needs System.Collections.Generic, and LHAbstractLogic, where LHHome and LHDeviceBase probably live.